The project should compile with one screen-orientation enum, nested in CommonDefine. This view's portrait check still names a bare Orientation that does not clearly point at it. Portrait layouts, such as the background unit size, must keep switching correctly.

Today the view sets bgView.UnitSize to 168 by 10 when CommonDefine.UI.ORIENTATION equals a bare Orientation.Portrait. Elsewhere the old CommonDefine.ScreenOrientation.LANDSCAPE style is being replaced by CommonDefine.Orientation with Landscape and Portrait members. The bare name is risky. This file imports FLUX namespaces, and some other files alias the enum as DisplayOrientation to avoid a clash, so a plain Orientation here could bind to a different type or be ambiguous.

I fully qualify the comparison as CommonDefine.Orientation.Portrait so it binds to the same enum UI.ORIENTATION uses. I also add a using static for CommonDefine, as several other views do, so its nested members can be reached the same way everywhere. That import could make a bare Orientation ambiguous, which is another reason to qualify it. Every remaining ScreenOrientation use across the project still needs checking. A test should confirm that portrait gives the 168 by 10 background and landscape does not.